The ABField entity's property types don't match the data the server returns. CreatedBy and FieldID are strings, CreatedOn is nullable, and InheritsFrom is a nullable int. Field records should deserialize into the real types: numeric IDs as longs and a required creation date. Consumers can then use them without parsing.

Right now ABField holds CreatedBy and FieldID as strings, CreatedOn as a nullable DateTime, and InheritsFrom as a nullable int. Elsewhere, field IDs are being widened to long: the column definition, tracking and copy-view entities move FieldID to long. The new pane and workflow-step types also use long for FieldID. Keeping ABField on string and int means conversions at every boundary, and an int could overflow once IDs pass its range. So I'm switching CreatedBy and FieldID to long and InheritsFrom to nullable long. CreatedOn becomes a non-nullable DateTime, matching the statistic entity.

The main edge case is a record with no creation date or no creator. CreatedOn would then default to DateTime.MinValue instead of null, and CreatedBy to 0. That is probably acceptable if the server always fills them, but it needs a check. InheritsFrom stays nullable because a field need not inherit from anything. Anything that compares FieldID as a string will no longer compile, and a null check on CreatedOn will always be false; both have to be updated. A test should deserialize a sample field record and confirm that the ID values, CreatedBy and the date round-trip into these types.